The lerp chain-reaction event is wordier than it needs to be. Each field sits on its own padded line, and the progress calculation wraps a guard and a clamp together, so it reads awkwardly. I'd like it tidied so it is easier to read, with identical interpolation and completion behaviour for normal use.

Right now `Step` adds the delta to `elapsed`. It computes `t` as `Math.Min(elapsed / duration, 1f)` when `duration > 0f`, and as 1 otherwise. It then passes `lerp(from, to, t)` to `onValue` and reports completion once `t >= 1f`. The guard and the clamp both serve the same aim: end at exactly 1 and never divide by a non-positive duration. A single comparison says that more directly. If `elapsed >= duration`, then `t` is 1; otherwise it is `elapsed / duration`. For a positive duration the results match, since the final step still lands on exactly 1 and earlier steps get the same ratio. A zero duration still finishes on the first step without dividing, as long as `elapsed` is non-negative. I'm also merging the field declarations onto shared lines.

There are edge cases to watch. A negative delta with zero duration would now divide by zero. A NaN duration would yield NaN rather than 1. Both are probably outside expected use. Tests should pin three things: zero duration emits `to` and completes immediately, intermediate values equal `elapsed / duration`, and overshooting clamps to `to`.